The test classes label each test with comments like "// Job 12" or "Jobs 7 and 8". These numbers point at an outside job list that a reader of the tests may not have. The test names already say what each test checks. The job labels should go, so the comments only explain things the code itself does not. Any note that adds real context should stay, minus its job number.

In TaskTests, each test carries a job-number comment: Job 12 on the oxygen and health test, Job 13 on the hold-space bars test, and Job 15 on the wires and first-door test. Job 16 sits on the five-rounds flashed-panels test. The radio-win test reads "Job 14, with the high score reset in the Inspector…". The same pattern shows up in MoveTests, MenuTests, FightTests and ProgressBarTest. The numbers only mean something next to a job list that the code doesn't carry. The long test names such as OxygenFallsUntilTheTasksAreDoneThenHealthFallsOnceItIsEmpty already describe the behaviour, so the labels add nothing a reader can use.

I'll delete the bare job labels outright. Where a comment carries a real note, I'll keep that note and drop only the number. That covers the Inspector reset for the high score, the progress bar the test has to build itself, and the waves being confined to their room's corners with bosses firing in bursts of 3. I won't rename the tests or touch their assertions. This is comment-only work across all the test files, so behaviour can't change, and the suites should pass exactly as before.